When a film (FilmDIR) is placed on the screen at a display rectangle that does not start at the top-left corner, its picture comes out cut off or missing on the cells. The film should show in full wherever CadrDisp puts it, with everything around it black.

Today, for each frame of a QPF film, bm_Move is created with the width and height of PS[El].CadrDisp. QPFilm_Read's frame is then drawn into it at the CadrDisp rectangle itself, offset included. When CadrDisp has a non-zero X or Y, part of the frame lands outside the bitmap and is lost. The cells sample this bitmap at their screen positions. So cells lying beyond CadrDisp's size probably read past its edges or get nothing, and the film appears shifted or clipped.

The fix is to size bm_Move like bm_screen, so it stands for the whole screen. It is still cleared to black, and the frame is drawn at CadrDisp as before. I could instead draw at the origin and shift every cell lookup by CadrDisp's offset, but that means touching the sampling code. That code already expects screen coordinates, so the larger bitmap is the simpler change. A test should place a one-colour film at an offset rectangle and check that cells inside it take the film colour and cells outside stay black.